Cloning a visual element that has children produces a copy with no children, because the source's child list is lost during the copy. Separately, loading an image from a very short or truncated byte array can fail on out-of-range indexing instead of returning null. Both should behave correctly.

In the clone path, when HasChildren is true, the code casts the new object to ContainerElement, calls container.q.Clear(), and then iterates container.q. That list is probably the same instance the memberwise copy shares with the original, so clearing it empties both the clone and the source. The loop then runs over nothing. I'll give the clone its own fresh List<VisualElement> and iterate this element's q, cloning each child through container.h. Clearing a copied list wouldn't help, because the references are shared. A test should clone a container with children, then check that the child count matches and that the original still has its children.

In LoadImageFromBytes, the header check reads data[0] and data[1] before it tests data.Length >= 80, so an input shorter than two bytes throws. I'll move the length test to the front. After the scan loop, offset may also reach the end of the array, so I'll guard with offset >= data.Length - 1 before reading data[offset + 1] and return null in that case. Tests should cover empty and one-byte arrays, and an 80+ byte array starting 21, 28 that has no 66, 77 marker.